The codebase has collected stray style inconsistencies. Several files alias CultureInfo as "Forma" while also importing System.Globalization. Some use the framework type names String and Object where the C# keywords are used elsewhere, and a few carry using directives they never use. The code should read consistently so that the next person doesn't stop to wonder what "Forma" means.

In this file the imports include both System.Globalization and an alias "Forma" for System.Globalization.CultureInfo. Two places format exit codes as eight-digit hex with Forma.InvariantCulture: the ExitCodeHex property on BrowserDeath and the default branch of the exit-code description switch. Because the namespace is already imported, the alias adds nothing but an unclear name. I'll drop it and write CultureInfo.InvariantCulture directly. The output stays identical because it is the same culture object. The curioDir null check also uses String.IsNullOrEmpty, and I'll switch that to the string keyword to match the rest of the code.

This is part of a sweep across files. VramWatch gets the same alias removal and object in place of Object. A units file is probably left with no using directives at all, since it seems to need none. The graph panel loses System.Management, and VuplexRescue moves to string.Join. The real risk is a build break: a leftover Forma reference, or an import that a file actually needed. So the check is that everything compiles cleanly and the existing hex strings, like "0x" followed by eight uppercase digits, come out unchanged.